The vehicle controller's state-machine node takes entry, update and exit callbacks whose delegate types are not declared alongside the node. Handlers should be plain void methods that receive the state holder, so states can be wired up cleanly.

StateNode<T> stores Entry, Update and Exit properties typed as OnEntry<T>, OnUpdate<T> and OnExit<T>. Next to State<T> and StateNode<T>, nothing states what those callbacks look like. I want that signature fixed in one place: each takes the State<T> holder and returns nothing. That lets a handler change CurrentState directly, as the controller already does by assigning state.CurrentState, and be passed as an ordinary method group. I keep three separately named delegates rather than one shared Action<State<T>>. The node's properties already use those names, and distinct types keep the three roles from being swapped by accident. I still need to check that no other declaration of these names exists, because it would collide.

While here, I rename the constructor parameters. The old "state" parameter is really the node's identifier and reads as if it were the State<T> holder, so it becomes id. The handlers become onEntry, onUpdate and onExit to match the delegate names. The assignments themselves stay the same. Callers that use named arguments with the old names would break, so those need a look. A test should build a node from method groups and confirm that Entry, Update, Exit and StateId hold what was passed in.